The loop that fires enter-state callbacks for animators is harder to read than it needs to be. It keeps the play count in a tuple and marks animators as seen in a separate pass. It should be simpler, and which callbacks fire, and when, must stay exactly the same.

Each pass, up to 8 times, the method walks `clips`. It gathers every non-null animator that is missing from `seen` or whose `plays` differs from the count stored there, recording a tuple of `plays` and `state`. It returns if nothing was gathered. Otherwise it copies the counts into `seen` in a second loop, then fires `Item3` for every clip (iterating `clips.ToArray()`) whose animator was gathered and whose `Item2` equals the recorded state. The stored play count is only used to update `seen`, so the tuple and the extra loop are redundant.

I'll update `seen[a]` as soon as an animator is recorded, use an early `continue`, and keep only the state string in `entered`. When several clips share one animator, the first records it and the rest skip because `seen` now matches. `entered` still holds that animator's state, so every matching clip fires. Nothing runs between gathering and the old copy loop, so timing is unchanged. A test should check that all clips on a shared animator fire, that a callback fires once per increment of `plays`, and that a callback that changes state is picked up on the next pass.